When an animation with a looping sound ends, either because it is stopped or because its control is disposed, the sound keeps playing forever. Also, every frame image loaded from file while the frame cache is built is kept alive after it has been drawn. Looping sound should stop with the animation, and loaded frames should be released once used.

Right now the start path plays Sound with PlayLooping when IsLoop is set and with Play otherwise. Stop only turns off animationTimer and raises OnAnimationStop, and AnimationControl_Disposed only turns off the timer and clears the cache. Nothing ever calls Sound.Stop, so a looping sound outlives its animation, and its comment even says so. My fix is to call Sound.Stop inside the existing animationTimer.Enabled check in Stop, but only when IsLoop is true and Sound is not null. A one-shot sound still finishes on its own. In the Disposed handler I do the same check before the timer is turned off, so I only stop a sound that this control is actually still playing. I also update the comment at the start site to match.

While building the frame cache, each image read from file is drawn onto a new bitmap, and only that bitmap goes into cacheImages. The source image is not used after that, so I dispose it right after the Graphics object is disposed. A test should check that after Stop or disposal a looping sound is no longer playing, that a non-looping sound is left alone, and that cached frames still render correctly.